The parse status values that callers read from `Parsed` have awkward, inconsistent names: one reads as a result code and the other as a terse negation. Callers need clear, symmetric names for success and failure when checking whether a message parsed. Parsing behaviour itself must not change.

Each read method in this file follows the same pattern. It sets `Parsed` to `Types.ParsedStatus.PARSED_RESULT_OK` at the end of the try block. In the catch it sets `PARSED_NOK` and then uses a bare `throw`, which keeps the original stack trace. The status enum is being renamed to `Complete` and `Failed`, so every assignment here has to follow, or the project stops compiling. The sibling message classes in this namespace have the same two sites per method and need the same edit. I rename rather than adding aliases beside the old members, because two names for one state would leave callers unsure which one to compare against.

Only the identifiers change. The assignments stay where they are, and so do the catch and rethrow. The nearby comment still says NOK. Its meaning is still clear, but it is worth a later look. The underlying numeric values of the enum should probably stay the same in case anything stores or compares them, and that still needs checking where the enum is defined. A test should check that a successful read leaves `Parsed` as `Complete`. It should also check that a stream failure leaves `Failed` and still lets the exception reach the caller.